The chart's Y-axis tick marks do not match the scale interval that is configured. Ticks are placed as a percentage instead of at actual data-value steps. Ticks should fall at real value steps between the range minimum and maximum, in both axis-range code paths.

Right now both branches set chart.Axis.Y.TickmarkStyle to AxisTickStyle.Percentage and then set TickmarkInterval. In the first branch the interval is AxisRange.m_IntervalValue. In the second it is m_spec.NumAxis.ScaleInterval, which comes from the spec. Each branch also sets a range min and max. The interval I pass is a value in data units, but the Percentage style probably reads it as a share of the axis span. So the ticks don't land where the user expects, for example at every 10 units between RangeMin and RangeMax.

The fix is to switch to AxisTickStyle.DataInterval in both branches. That makes the interval count as a data step, and the range and interval settings stay as they are. I won't rescale the interval into a percentage, because that would tie it to the span and need extra care when RangeMax equals RangeMin. A test should check that with a known min, max and interval, the ticks fall at min plus whole multiples of the interval, in both branches.